One receivables payment test builds its new payment row by writing values directly into the binding source's current row. It never goes through the payment grid the way a user does, so it skips the grid's editing and commit behaviour. The test should enter customer number, reference and amount by typing into the grid's cells, leave the grid, and then post. That way it checks what actually happens in the form.

Right now the test clicks CmdAddNewRec, takes PaymentBindingSource.Current as a DataRowView, and sets c_custno, c_refno and c_amtpaid on it directly. That never touches PaymentDataGridView. No cell enters edit mode, and no value passes through the grid's parsing or formatting. Whatever the form does when a cell is edited and then committed on leaving the grid goes untested. The amount is also assigned as a decimal here, while a user would type text like "30.00". I want the test to follow the user's route instead.

I'll add a small helper that focuses the grid and finds the column whose DataPropertyName matches the field. It makes the cell in row 0 current, calls BeginEdit, and sets EditingControl.Text. Looking columns up by DataPropertyName means the test doesn't depend on column names or their order. Using row 0 assumes the new record is the first row, which probably holds because the payment list is empty at that point, but I should check it. After typing, the test focuses CmdPost before clicking it, so the pending edit commits the way it would when the user moves to the button. The test should then still show the payment posted or rejected exactly as the existing assertions on vl_Left and messages expect.